Winning on the reward spin wheel never increases the player's gold: the prize overwrites the current discount instead. A prize should be added to the gold balance. Also, tapping spin again while the wheel turns, or watching a later unrelated ad, must not start an extra spin.

Today AddMoney writes the won count into RewardSpinUIHandler.Instance.curDiscount and leaves the gold alone, which the existing test encodes by asserting Gold stays at 1100. That is the bug: a win should do Money += count. A second problem sits in OnClickSpin. It subscribes ActivateSpin and InitSpin to the GMHZ_Show ad events and disables spinBtn. But a poll started by InitSpin can re-enable the button mid-spin, so a second tap subscribes twice. The fix is to unsubscribe both handlers before subscribing again. That is simpler than tracking a flag, and removing a handler that is not there is harmless.

The test seeds UnityEngine.Random with a winning draw and presses spin twice, once after a short wait. It then reads the prize as Gold minus 1100, so the popup check matches the actual credit. Finally it presses earnButton and expects closeButton to be enabled, which shows a later ad does not turn the wheel again.